Whole Purity error messages such as "Host already exists.", "Pod does not exist.", "Object not found.", "Access denied." and "LUN already in use." are only caught by the generic substring keys today. Callers therefore get broad codes and cannot tell a missing pod from a missing host, or a LUN conflict from any other clash. These exact messages should map to their own specific error codes. The exception should also be constructible from status, code, details and an optional response, without passing an inner exception.

The lookup walks `errorStrings`, and the first key found anywhere in the message wins. The doc comment already warns that order matters: "invalid credentials" has to come before the bare "invalid". A message like "Host already exists." contains "already exists", so it resolves to `AlreadyExists`. "Volume does not exist." probably lands on whatever the general "not exist" key maps to. So the specific cases collapse into generic codes. The enum is gaining codes for containers, entities, access denial, LUN use, missing objects and missing resources. I need the exact whole messages matched before the general keys, so they go at the top of the dictionary, and I'll extend the comment to say so.

I'm keeping them as literal full sentences, trailing period included, rather than adding more substring keys. Shorter fragments like "does not exist" would shadow the existing generic keys and change how unrelated messages map. Some choices are deliberate even if they look odd: volume and snapshot misses both map to an invalid-object code, and pod misses map to the container code.

I'm also adding a constructor that takes status, code and details plus an optional response. It chains to the fuller constructor with a null inner exception. I still need to check how existing calls that pass a null third argument resolve once this overload exists. Tests should pin each exact message to its code, confirm the generic "already exists" still yields `AlreadyExists` for other text, and cover the new constructor with and without a response.